Paging through the role list in this view model has several faults. Only the roles on the first page get their scope text, so roles reached by paging show an empty scope. The "next page" command jumps straight to the last page instead of advancing one page. The first-page and previous-page commands copy a full page of items without checking how many roles exist, so they throw when the list is shorter than a page or a page is partial. Paging should move one page at a time, never fail on short lists, and show scope text on every page.

When the roles load, AllRoles is filled, the first DisplayNumber of them go into Roles, and SetEffectRange runs only on Roles. SetEffectRange fills in EffectRange only for items where it is still null. Any role that first appears after paging therefore keeps a null EffectRange. The fix is to pass AllRoles to SetEffectRange instead. The first page's roles sit at the front of AllRoles, so they still get handled first. SetEffectRange is async void and awaits inside the loop. I'm unsure whether the paging commands can clear or refill Roles or AllRoles while that loop is suspended, and that would break a live enumerator. To be safe I'll have it iterate over a snapshot taken with ToList().

GotoNextPageCommand checks that CurrentPage is below the last entry in Pages, but then sets CurrentPage to that last entry, so it skips straight to the end. It should add one to CurrentPage instead. The existing guard, which treats an empty Pages as page 1, already keeps the new value in range. I'll keep that guard rather than rewriting the command around a computed page count.

The first-page command loops i from 0 to DisplayNumber and indexes AllRoles directly. With fewer roles than DisplayNumber this goes out of range. The previous-page command does the same starting from DisplayNumber * (CurrentPage - 1). Pages before the last are normally full, but nothing enforces that. I'll add an i < AllRoles.Count condition to both loops. I could switch to Skip/Take; the loading code already uses Take, but the minimal bound keeps these loops close to how the other commands in the class are probably written. The last-page and next-page commands likely index the same way and still need a look for the same problem.

Tests should cover these cases. A list smaller than one page must survive the first-page command. A role on page two must have a non-null EffectRange after it loads. From page 1 of 3, next page must land on 2, not 3. Next page on the last page, or with Pages empty, must leave CurrentPage unchanged.